The player, plane, button and damage scripts are hard to read. Locals have meaningless names such as `zero` (which actually holds a position), `num` and `array`, and some locals are called `gameObject`. There are stray double semicolons and explicit `(float)` casts on integers that C# would convert anyway. None of this is a bug, but it slows down anyone reading or reviewing the gameplay code.

I want these scripts tidied so each name says what it holds and the noise is gone. Behaviour in play must stay exactly the same.

In `PlayerScript`, each button's `onClick` delegate contains a call like `disableBtnPOnSev(1);;`, and the trailing empty statement is harmless but sloppy. `createBullet` stores the spawn point in a variable named `zero`, although it is the spawn transform's position shifted by one unit on x. The spawned object is held in a local named `gameObject`, which hides the component's own `gameObject` property for the rest of the method. `move` keeps the direction sign in `num` and casts it to float before multiplying by `2f`. The two transform methods copy `this.conteiners` into a local `array` and then copy each element into yet another `gameObject` local, just to call `SetActive(false)`. `dmg` also names its hit effect `gameObject`.

None of this is a functional fault. The names just do not describe what they hold, and the shadowing of `gameObject` is a trap for the next edit. My plan is to rename rather than restructure:
- `zero` becomes `position`.
- The instantiated objects become `bullet`, `cfx` and, in the plane script, `newRocket`.
- `num` becomes `dir`.
- The conteiners loops index `this.conteiners` directly.

The loop body does not reassign the field, and `activeObj` only changes after the loop finishes. So iterating the field directly visits the same elements as the cached copy did.

The casts are the other half. `Invoke` takes a float delay, and `EnemyScript.dmg` and `PlayerScript.dmg` are probably float-typed, given the casts callers put in front of them. `maxScore` is a float, and `0.15f * this.size` and `0.3f * (i + 1)` already involve a float operand. In every case the int converts implicitly to float with the same value. I checked each spot for integer division or a different overload being chosen, and found neither. The casts sit outside `Random.Range(int, int)`, so the same int overload is still called, with its exclusive upper bound unchanged. Dropping the casts is therefore purely cosmetic.

I am deliberately not fixing the misspelled identifiers: `transofrmRobot`, `conteiners`, `directicon`, `returnFlagtoFalse`, `kostyl`. Several of these are reached by string through `Invoke`, and `conteiners` is probably a serialized field wired up in the inspector. Renaming them could silently break invoked callbacks or drop scene assignments. That is a riskier change than this cleanup should carry, so it deserves its own pass after checking the scenes and prefabs.

Edge cases are few, because the semantics do not move:
- `Mathf.Sign` on `scaleX` still chooses the bullet direction.
- `dir` is still -1 only when `directicon.x` is strictly below zero, so zero still moves right.
- The hit effect is still destroyed after 2 seconds.
- Button cooldowns are still 1 and 15 seconds.

The one thing to watch is that no remaining line in these methods uses the `gameObject` property expecting the old shadowing local. Once renamed, any such reference would quietly refer to the player's own object.

There are probably no automated tests for these MonoBehaviours, so verification is a clean compile plus a short play-through:
- A bullet spawns one unit right of its anchor and flies at 10 units/s in the facing direction.
- Walking sets a horizontal speed of 2 in the input's sign.
- Switching to car or robot leaves exactly one container active.
- Taking damage spawns and removes the hit effect.
- The plane fires four rockets at 0.3 s intervals.
- Buttons re-enable after their cooldown.
- The score maximum still equals the number of Bonus-tagged objects.